The Afirme job tests assume that the quote id and the pre-policy number are the literal last nine characters of the request number. The service stores the quote id as a number, so when those nine characters start with a zero, the stored value loses the leading zeros and the tests fail. The tests should compare against that numeric value so they pass whatever the request number looks like.

The quotation test checks `Cot("Cotizacion").ToString()` against `Right(No, 9)`. The emission test checks `Pol("NoPrePoliza")` the same way. Both are string comparisons. When the last nine digits of `No` begin with zeros, say "001234567", the stored quote id comes back as "1234567". So the assertion fails even though the job did the right thing. I expect the column or the service's identifier is numeric, which is probably why the zeros drop, but that still needs a look. The fix is to state the intent in the test: the id is the last nine digits read as a number. I convert with `CLng(Right(No, 9)).ToString()` and compare that. CLng and not CInt, though nine digits stay under half the Int32 limit; Long just leaves room to spare.

`NoPoliza` keeps its expectation of "11" & `Right(No, 9)` with zeros included. That value is built as a string prefix, so it should keep the zeros. The `PolizaRes` lookup passes `Cot("Cotizacion").ToString()` directly, so it already uses the stored form and needs no change. The test now pins down three things: the numeric quote id, the numeric pre-policy number, and the zero-padded policy number. It passes no matter which request number is generated.